From the fiscal registration screen there is no direct way to generate or manage the internet password for a business's CPF/CNPJ. Users must open the password form separately and retype the document number. They want to reach it straight from a saved record, with the CPF/CNPJ already filled in.

FrmCadastro_Fiscal shows the business's record, including TxtCadastro and TxtCpfCnpj. The password screen, FrmNotaEletronica_Senha_Prestador, probably opens only from elsewhere. I will handle the click of a BtAcessoInternet button on this form. It opens that password form, copies TxtCpfCnpj into the password form's own TxtCpfCnpj, and puts focus on TxtSenha so the user can type right away. The button itself still has to be placed on the designer.

It should only act on a saved record. I am reusing the pattern the form already suggests: both TxtCadastro and TxtCpfCnpj must be non-empty and BtNovo.Enabled must be True. I read that last check as "not in the middle of a new or edit operation", though that is worth confirming. Otherwise the click does nothing. A test should check that the password form opens with the document prefilled on a saved record, and that it stays closed when either field is blank or while editing.